The GSDAT typed table never tells subscribers when one of its rows has been deleted. Code that watches the table through its typed row events gets no notice after a delete. A deleted row should raise the table's typed event, with the affected GSDATRow and the action, as the other typed tables in the data sets do.

The GSDAT data table class has a typed event field `bj` and wraps rows as GSDATRow, but it does not override OnRowDeleted. The base DataTable raises only its untyped RowDeleted event, so anything hooked to `bj` never runs after a delete. I add an override that calls base.OnRowDeleted(e) first, so the standard RowDeleted event still fires, and only then raises `bj` if it has subscribers. It passes a new GSDATRowChangeEvent built from the cast e.Row and e.Action. The name `bj` is unclear. I keep it because callers probably subscribe through it, and renaming it would break them.

The null check covers the case with no subscribers. Other tables, such as HRSTAMM, WTGEW, BSGROE and WASTKE, get matching OnRowDeleting and OnRowDeleted overrides, and I follow their shape. GSDAT may still lack a deleting hook, which needs a look. A test should delete a GSDATRow and assert that the handler fires once with that row and DataRowAction.Delete.